The app's outgoing e-mail sends always go to one SMTP server, port and encryption setting, and these are fixed in each place that sends mail. They should be settings with today's values as defaults, so the mail server can change without code edits in several places.

In this screen the send routine builds a System.Net.Mail.SmtpClient with a literal host and port 587, then sets EnableSsl to true before adding each recipient to the message. Other modules and the shared mail helper repeat the same literal triple, so a change of mail server means finding and editing every copy. I'll read all three values from one static settings class in IxlaVo.Classes, SmtpConfig, with properties for Host, Porta and Ssl whose defaults are today's values, so behaviour does not change unless something sets them. I'm leaving the credentials as they are because they differ per call site. While I'm in the file I'll also drop the duplicate using DraroVio.

Every other place that builds an SmtpClient has to switch to the same properties, or the setting only half applies. A search for the old host string should find it only as the default in SmtpConfig. A test should check that the defaults equal the previous values. It should also check that changing Host, Porta or Ssl before a send changes the client that gets built.